Several view model files in the mobile Core project carry large blocks of `using` directives for namespaces they no longer reference, such as MiniPanel, analytics, language, settings subwindow and services interfaces. This clutters the files, hides the real dependencies, and triggers IDE and analyzer warnings. The goal is to clean these files so that each one imports only what it actually uses, with no change in behaviour.

This view model in the `FenvaRex.Mobile.Core.ViewModels` namespace imports several namespaces that look unused now. Examples are `Domain.Adapter.Models.Transactions.Placement.Order.ExistingPosition`, `Controls.MiniPanel.Interfaces`, `Controls.MiniPanel.PresentationObjects`, `ViewModels.Settings.Subwindow.Interfaces`, `Mobile.Services.Interfaces`, `Shared.Abstractions.Interfaces.Language`, `SOLRIRO.Analytics.Services.Interfaces` and `SOLRIRO.Shared.Forms.Services.Interfaces`. The class probably once depended on these through constructor injection or helpers that were later moved or dropped, and the imports stayed behind. I'm removing only those and keeping the navigation params, presentation objects, trade view model, MvvmCross and SOLRIRO presentation-object namespaces, which the body still needs. Sibling view models in the Orders, Trade, TradeV2 and MetaTrader areas get the same cleanup so the project ends up consistent.

The main risk is extension methods or types that resolve through one of these namespaces without an obvious reference in the file. For that reason I let the compiler decide rather than reading by eye. A full build of the Core project is the real test. It should succeed with no new errors or warnings, and the existing view model tests should still pass unchanged, because behaviour must stay the same. I'll also check that nothing relies on these imports through a partial class declared in another file.